On the AI tool result card, the delete, download and upload buttons inside the image comparator, model preview and video preview do nothing if the card's handlers are assigned after its first frame. Also, when a generation succeeds or fails, the waiting indicator stays visible. The buttons should always call the card's current handlers, and the waiting indicator should disappear once the result arrives or fails.

In Start, the card copies its own onDeleteEvent, onDownLoadEvent and onUpLoadEvent delegates straight into imageComparator, modelPreview and videoPreview. The existing comment admits the limitation: whatever value those fields hold at Start is what the children keep, so a handler set later, or one swapped when the card is reused, never reaches the child views. I could require callers to assign the handlers before the first frame, or add a setter that pushes them again. It is simpler to give each child a small lambda that reads the card's field when invoked and calls it through ?.Invoke. Then reassignment just works, and a null handler does nothing instead of throwing. The upload lambda has to pass its string argument through. I will replace the comment so it describes the new behaviour.

Separately, OnSuccessEvent and OnFailedEvent update promptTxt but leave waitGo active. Both should hide waitGo. ResetData probably shows it again for the next request, but I still need to check that. Tests should cover two things: a handler assigned after Start fires when the child button is clicked, and waitGo is inactive after both the success path and the failure path.